The shared libraries no longer live under the Siemens.Sizer.Shared namespace; they now sit under plain Shared.*. The project-migration code still imports the old names, so it no longer lines up with the shared assemblies. It needs to follow the new namespace so that migrations keep compiling and running.

This migrator imports GuidPool, the DomainModel Commons namespaces (including Enums and GuardClauses), Common.PlugIn, Load.DomainModel.MotionProfile and Motor.DomainModel.Enums under the Siemens.Sizer.Shared prefix. The shared code now uses the Shared.* root, so those usings probably no longer resolve. The fix is to change the prefix in each using and leave the rest of the namespace path alone. I keep the using for Siemens.Sizer.Significance as it is, because it is not part of the Shared move. Adding aliases or a compatibility shim would also work, but it would leave two names for the same code, and a straight rename is cleaner.

The other migration steps need the same treatment, including any fully qualified Shared references inside method bodies, such as the MotionProfile types in the 2024.12-to-2025.02 migrator. One thing to watch is that Desktop.Common.Infrastructure.ProjectMigration has versioned object namespaces with similarly named types, such as MotionProfileMovement, which could clash with the Shared ones after the rename. The check is a clean build and the existing migration tests still passing.